The lucky wheel's "今日剩余次数" (remaining draws today) label can show a stale number. When the panel opens, the count shown can be the one from before the panel finishes its opening checks, for example on a new day. After a draw, the label only refreshes on one path of the handler. Players should always see the real number of draws they have left.

Right now OpenPanel writes lastTimeCount.text from GameAlgorithm.LuckyTurnableUseData.currentDayCount as its second step, just after it clears isCanPrizeDraw. Only after that does it call initRewardItem, set isLoadingWebRequest, and handle the web-time and review logic, which can switch on RequestWebViewObj. If any of that work changes currentDayCount (probably a daily reset once the web time is known), the label has already been drawn with the old value. So I'll set the text once all that setup is done, right before LoopTurntableButton begins its one-second loop. I won't add another refresh inside the loop. The rule is simply that the label is written after anything that can change the count. The draw handler has the same problem in a smaller form: the refresh lives inside the branch that fires the diamondDraw_click_callback event, the gt_ad_show_end log and the red-point update. Any path that skips that branch leaves the label behind. Moving the refresh to after the branch makes it run every time, while the events and logging stay inside the branch.

Any path that sends a request and updates the count asynchronously still needs a check that it refreshes the label too. A test should open the wheel, spin, close the reward, and then confirm the label text matches "今日剩余次数" plus currentDayCount, both right after opening and after the draw. It would also help to open the panel with a count that has to be reset for the day.